The worker background task's loop should wait on a TimeSpan directly and follow the backoff helper's synchronous start and next-delay style, instead of converting to milliseconds by hand and awaiting the delay. The run-scheduling behaviour needs tests that pin down the gaps between runs, including the minimum and maximum delay bounds.

Today the loop turns the computed delay into milliseconds itself. It maps Timeout.InfiniteTimeSpan to Timeout.Infinite and otherwise calls TruncatedMilliseconds, so any sub-millisecond part is dropped. The result goes to RunEvent.WaitAsync with a named cancellation token. I will pass the TimeSpan and the linked token straight to RunEvent.WaitAsync. That removes the special case for infinite waits and the truncation. I still need to check that this overload treats InfiniteTimeSpan as "wait until set" and still wakes early when the event is set. After a clean pass the backoff is reset with Delay.Reset. On error the catch awaits Delay.GetAsync and then calls Task.Delay with only the host token. I will call Delay.Start after success and the synchronous Delay.GetDelay in the catch. I need to confirm that Start really restarts the sequence at 1s and that GetDelay steps it up to 1m, as the comments say. The host-token-only wait stays as it is.

The tests should run a ticker three times and check each gap between runs. One case uses a plain 40 ms delay. One has a 60 ms minimum that lifts a requested 0. One has a 30 ms maximum that caps an hour-long request. Each gap should fall between the expected gap and one second beyond it. A second test should check that a queued worker starting idle runs on Schedule with everything queued since its last run.